When two ZipArchive instances point at the same zip file, an entry added through one can be lost once the other adds its own entry. An archive should pick up changes made on disk before it writes, so that no entries are dropped.

When a modification begins, the code increments m_modifyRefCount first and then calls Refresh only if the count has just become 1. The archive is therefore already marked as modifying while Refresh runs. I suspect Refresh, or something it calls, acts differently when a modification is in progress and does not reload the file's directory. Also, if Refresh throws, the count stays raised unless the catch lowers it, and I still need to check that path. Either way, a stale archive such as `read` would write out its old entry list and drop c.txt. The fix is to test for zero, refresh, and only then increment, so the count goes up only after a successful refresh. The stream-opening failure path has a related leak: m_openStreams is already raised, but the catch only releases the session, so it must decrement the counter too.

The test should create c.txt through a fresh ZipArchive on the same file and then d.txt through `read`. It then reopens the file and expects a.bin, b.txt, c.txt and d.txt.